Each of the settings loaders for the quest, banter, teleport, AI, loot, info and craft configuration declares a local `installsettings` path. That path is identical to `toolsetsettings`, and nothing ever reads it. It looks like a second lookup location, which is misleading for anyone trying to understand where these ini files are searched for. It also clutters seven near-identical methods and probably draws unused-variable warnings. The dead declarations should go. The lookup behaviour must stay exactly as it is: the module folder first, then the tag-suffixed file in the current directory.

Each loader follows the same shape. It takes the open module from `NWN2ToolsetMainForm.App.Module` and builds `toolsetsettings` by combining the repository directory with a fixed ini name such as "leg_quest.ini" or "leg_craft.ini". If that file does not exist, it checks for the tag-suffixed name, for example "leg_loot_" plus `ModuleInfo.GetModuleTag()` plus ".ini". Right after `toolsetsettings` comes an `installsettings` variable built from the very same `Path.Combine` arguments, so it can only ever hold the same string. In the lines I'm working from, no code reads it afterward.

It matters because the name suggests an install-directory fallback that does not exist. In the quest loader, the comment says lookup goes to the module folder and then to the tagged file relative to the current directory. That comment matches what the code does, and the stray variable contradicts it. I could try to make `installsettings` mean something real by pointing it at the toolset install folder and adding a third lookup step. That would change behaviour nobody has asked for, though, and I don't know which path would be correct. Deleting the declaration is the honest fix. Pulling the repeated lookup into a shared helper would also be reasonable, but it widens the change well past cleanup, so I'm leaving that for another time.

Before deleting anything, I need to confirm each `installsettings` really is unused in all seven methods, including the parts of each loader body I haven't read closely. The declarations are method-local, so no other file can depend on them. Apart from the names being different, the methods look fully parallel. I'll still check each one in case a later branch quietly uses the variable. If one does, the compiler will flag it straight away. The blueprint-variable helpers are getting a comment typo fix at the same time, and that is unrelated to this.

Nothing observable should change, so a test only has to pin down the existing lookup order. When the ini is in the module repository directory, that file gets loaded. When it is missing there and the tag-suffixed file exists in the current directory, the tagged file gets loaded. A clean build with no unused-local warnings for these methods shows the cleanup is complete.